The form-construction test map has no way to build ImportOptimizationResultDialog or SimulationReportDialog, so the tests that open every dialog cannot cover them. Both dialogs need a simulation from the project, the way the result pages hand one over. The tests should be able to create both dialogs against a test project, so that regressions in these two forms are caught.

The test class keeps a dictionary keyed by a form type's full name. Each entry is a factory that takes the Project and returns a constructed dialog. SelectSimulationDialog already gets the project's SimulationManager through ResultConfiguration.GetResultConfiguration(p). ImportOptimizationResultDialog takes a single Simulation and SimulationReportDialog takes a collection of them, and nothing in the map supplies either. So I need a simulation that belongs to the test project, which is what the result pages pass in.

I'll add a small static helper, newSimulation(Project), that asks the project's SimulationManager for NewSimulation with SimulationType.Strategic, an empty dictionary of result properties per type, the name "Forms", and 2024 as both years. That is the minimal valid simulation I know of. Putting it in a helper lets both entries share it instead of repeating the same call chain. The report dialog gets a one-element array. I'm assuming NewSimulation registers the simulation with the manager without needing result data. That still needs a check, and so does whether an empty result-property map is enough for the dialogs to construct. The test should show that both dialogs construct from a fresh project without throwing.